The game-setting initialization in LaunchStage calls UpdateGameSetting with an explicit <bool> type argument for the music and sound settings, but not for ShowOtherPlayers. The three calls should read the same way and rely on type inference, so the startup code stays tidy and consistent.

At launch, LaunchStage pushes three settings through GameSetting.UpdateGameSetting. The MusicBG and GameSound calls spell out <bool>, while the ShowOtherPlayers call just below already leaves the type argument off and compiles fine. The values passed, GameSetting.IsPlay__MusicBg and IsPlay__GameSound, are probably bool fields, so the compiler should infer T as bool on its own. The explicit argument is noise, and it makes these two calls look different from the third for no clear reason.

I'll drop <bool> from both calls and leave the enum keys and value arguments as they are. Behaviour should not change, as long as inference picks the same generic instantiation. That holds only if the two fields really are bool and there is no non-generic overload that would now win. I still need to check UpdateGameSetting's overloads in GameSetting to confirm this. Building the project and checking that music and sound toggles start in their saved state covers it.